Several places in the GEOWEPP interface create ArcObjects through the application object factory and then overwrite them right away. Examples are raster datasets that are immediately replaced by `OpenRasterDataset`, and a map object that is never used. This wastes COM object creation and makes the code misleading. Remove these throwaway instances. Layer loading and rendering should behave exactly as before.

In this method, `rDataset` is created through `appObjectFactory.Create("esriGeoDatabase.RasterDataset")` and then reassigned from `rWork.OpenRasterDataset("RasterDataset\\Network.tif")` before anything reads it. `h2` is created as an `esriCarto.Map` and never used in the lines I can see. Both are wasted round-trips through the factory. The cast on `OpenRasterDataset`'s result also adds nothing, since it already returns `IRasterDataset`. I'll drop the factory calls and the unused map, declaring `rDataset` where it is opened. `rLayer.CreateFromDataset(rDataset)` and the layer name then behave the same as before. I still want to confirm that `h2` isn't referenced later in the method.

The same pattern appears in sibling files: DEM/network loading, the soil and land-cover prepper, and the renderer helpers that create `Raster`, `RasterBand`, `ITable` and `IRow` placeholders only to overwrite them. I'll fix those together. Where the overwriting assignment throws, it still throws, so error handling is unchanged. A test should load a project and check that the Network, DEM, soil and land-cover layers still appear with the same names and renderers.